The three calibration forms (control valve, digital switch, transmitter) each reset their toggles and text fields for a new calibration in their own way, sometimes one line per control and sometimes with loops. The shared form also quietly treats any form that doesn't name its calibration type as a transmitter, so a new form could save under the wrong type without anyone noticing. Resetting should work the same way everywhere, and every form should have to state its type.

Today EquipmentView is a concrete MonoBehaviour, and `Mode` is virtual with a default of `CalibrationModesTypes.transmitter`. A subclass that forgets to override it compiles fine and records transmitter calibrations. I'll make `Mode` abstract, which means the class has to become abstract too. Unity won't accept an abstract component, so I still need to check that no scene or prefab puts EquipmentView on an object directly. The fresh-form reset is also scattered. The base `SetFresh` clears `notes` and `instrumentAdjusted` one by one. ControlValveView builds two arrays and loops over them, while TransmitterView and DigitalSwitchView set each control separately. I'll add one protected static helper that takes a toggle array and then the input fields as `params`. The toggles have to be the explicit array because a method can have only one `params` argument. An empty toggle array or no fields at all is harmless. The helper must use `SetIsOnWithoutNotify` so that clearing doesn't set off change handlers.

The subclasses' `Set(calibration)` methods each assign `instrumentAdjusted` themselves, which duplicates base behaviour. I plan to remove those assignments. Before I do, I need to confirm that the base `Set(baseObject)` path, or whatever replaces it, actually restores `instrumentAdjusted`. Otherwise loading a saved calibration would lose that flag. A test should check three things: a fresh form has every listed toggle off and every listed field empty, a loaded calibration brings back `instrumentAdjusted`, and each view reports its own `Mode`.